Three problems in the image element. If drawing fails while the element renders into an offscreen bitmap, the element stays stuck in that mode: offsets ignored, zoom not restored, and the effect setting lost, so every later screen draw is wrong. The branch that reports a drawing error and asks the user how to proceed does not record that the question was asked, so the prompt probably comes back on every redraw. And an element rebuilt from XML loses its image effect. The effect should survive a round trip, and older XML without it must still load.

In the offscreen render, the code sets m_IgnoreOffset, a non-screen tzoom and a temporary Effective, calls Draw(tg), and only then restores the flag to false, tzoom to 1f and Effective to temeffective. Draw can throw; the error branch itself rethrows after painting the message. When it does, the restore never runs and the element keeps offscreen state for later screen draws. I'll put Draw in a try with the three restores in a finally. The restore has to finish before ImageEffectGeneratorImage is applied, and it still is, because that call stays after the block and uses the saved temeffective. If Draw throws, the exception still propagates, and tg and tembmp are not disposed on that path. I'm not addressing that here.

In the exception-handling switch, the branch before Ignore draws the message and rethrows in one path. When it falls through to break, nothing sets m_isAsk, so the next paint probably asks again. Setting m_isAsk = true just before the break records the answer. I still need to check where m_isAsk is read and reset, to confirm it means "already asked".

The XmlNode constructor never reads Effective, so a loaded element stays at the default effect. I'll parse it with Enum.Parse, but only when the node exists, in the same optional pattern already used for xObjectId, so older files still load. I'll also update the doc comment, which lists the required elements. I need to confirm that the writing side emits Effective as the enum name or its numeric value, because Enum.Parse accepts either. Tests should check three things: state is restored after Draw throws during the offscreen render, an XML round trip keeps a non-default effect, and XML without Effective loads with the default.